The row-delete handling on the indoor data input screens fails to build because it calls list operations directly on the grid's bound item source. Deleting selected rows must keep working: each removed row is replaced by a blank one, so the row count stays fixed.

Right now the delete loop calls RemoveAt and Add directly on grid.ItemsSource. It mirrors each call on grid.Rows, adding a new BoundRow around an item made by Activator.CreateInstance(grid.ItemType), so the data and the visible rows stay aligned. The FlexGrid probably exposes ItemsSource only as a general enumerable, which has neither member, so these calls fail to compile. The simplest fix keeps the logic and casts ItemsSource to the non-generic System.Collections.IList at both call sites. I prefer a direct cast to an `as` check with a silent skip. If the source is ever not a list, I want an InvalidCastException, not a delete that quietly does nothing while grid.Rows still changes.

The same pattern exists in at least two sibling indoor data screens, so they need the same fix. A fixed-size source such as an array would still throw NotSupportedException on Add. The bound collections are probably resizable, but that still needs a look. A test should delete several selected rows and check three things: the item source and grid.Rows keep the same count, they stay aligned index for index, and blank items of ItemType are appended at the end.